Producing the text form of an entry that holds a nested XmlFile value fails with an exception instead of printing. Such values should print as "key=offset," like every other entry, using the parent offset while no own offset exists yet, so dumps work again.

In the nested XmlFile case, the AppendFormat call uses the format string "\r\n{0}={1}/{2}," but passes only two arguments: firstNames.Key, and the conditional that picks secondLine.JoinTreeNode when it is not 0 and secondLine.ReduceComponent otherwise. The format item {2} has nothing to bind to, so .NET throws a FormatException whenever this branch runs. The default branch already uses "\r\n{0}={1},", and the comment above says nested values print only their stream offset, so the "/{2}" is stray.

I could add a third argument, but the comment defines a single offset value with a fallback, and I don't know what a second value would mean. Removing "/{2}" fixes the exception and makes this branch match the default output. A test should cover a nested XmlFile whose JoinTreeNode is nonzero and one whose JoinTreeNode is 0. It should check that both produce "Key=value," without throwing, and that the 0 case prints ReduceComponent.